The column names we use to index into an event's id set are confusing and inconsistent. The same column is reached under different names in different screens: "EventType" in one place and "Action" in another, "ObjectType" here and "ToolType" there. Vague names like "AffectedObjectId" and "TertiaryId" say nothing about what they hold. Anyone adding a hot link or image lookup has to guess which name means what, and it is easy to read the wrong field. The event history report's hot links should refer to these columns by names that match what the event log actually records, consistently everywhere.

The event history report builds its hot link menus from an `EventLogIds` object parsed from each row, and reads values out of `Items` by `EventLogIdColumns` members. For tool links, it checks whether `ObjectType` equals `ObjectTypes.ToolCrib` and then adds `AffectedObjectId` and `TertiaryId`. Location links do the same with `ObjectTypes.Location`. The Info location links pull `LocationId` and `OldLocationId`, the Related location and personnel links compare `EventType` against `LocationEventType` or `PersonnelEventType`, the personnel links use `OldPersonnelId` and `PersonnelId`, and the event log link uses `EventLogId`.

The trouble is the vocabulary. Elsewhere the same underlying fields go by other names: the history image code says `Action` and `Device`, and the report display says `EventType`, `ToolType`, `SessionId` and `DeviceId`. The type field this file calls `ObjectType` is what the signature hot link calls `ToolType`. Names like `AffectedObjectId` and `TertiaryId` hide that these are the current and previous data ids, and `LocationId` versus `OldLocationId` hides which is destination and which is source. I want one set of names, taken from what the event log columns actually are, used across every consumer.

So I will rename the members in `EventLogIdColumns` itself, which probably lives with `EventLogIds` in the report class, instead of adding aliases. Aliases would keep the ambiguity alive and let new code keep picking whichever name it likes. The new names are `DataType`, `DataIdIs` and `DataIdWas`, `LocationDestID` and `LocationSourceID`, `ActionID`, `EmployeeID` and `AffectedEmployeeID`, `ID`, `SessionID`, `DeviceID`, and `Drawer` for the old panel id. In this file the logic stays as it is. Tool and location links still test the type before adding both data ids. Info lists still drop ids of zero or below and remove duplicates. The Related location link still needs the action to match and the destination id to be something other than -1. The event log link is still added only for a single record when `ID` has a value. Only the member each lookup names changes.

Mapping old to new needs care, because a wrong pairing would compile and quietly show the wrong object. `OldPersonnelId` becomes `AffectedEmployeeID` and `PersonnelId` becomes `EmployeeID`. The Related personnel link keys on `EmployeeID`, so that pairing has to be right. `LocationId` maps to the destination and `OldLocationId` to the source, and `AffectedObjectId` and `TertiaryId` map to the "is" and "was" data ids. The null handling stays the same: `?? -1` wherever a value is coalesced, and `HasValue` on the event log id.

A rename of the enum breaks every caller, so the other consumers have to follow. The history image logic needs `DeviceID`, `Drawer`, `EmployeeID` and `ActionID`. The report display needs `ID`, `SessionID`, `DeviceID`, `ActionID` and `DataType`. There are probably more callers; the compiler will list them. One thing I still need to check is how the id string is parsed into `Items`. If the members' order or values shift, positional parsing could misalign, so the enum values themselves should keep their positions.

A test should build an `EventLogIds` from a known id string and confirm that each renamed member returns the field it used to. The hot link builders should then produce the same options as before. That means tool ids for a ToolCrib data type and location ids for a Location data type, and nothing for other types. Info lists should be free of duplicates and non-positive ids. Related links should appear only when the action matches and the id is not -1, and the event log Info link should appear only when `ID` is present.